The app's startup and state-handling view model no longer builds against the shared mobile library. It refers to destination, navigation-action, login-reason, timer-type and data-key names that the library probably does not define under those names. The App class has the same problem with its first-destination check. Until the names line up, the project cannot compile, and the new manager tests cannot run. The fix should point every reference at the names that actually exist, and it should keep the routing the same: registration, login after an update or on a new day, pending-order confirmation, or the main screen.

The state-manager view model decides where the app opens and when a user is sent back to login or registration. GetFirstDestination returns DestinationMappings.RegistrationMain when the device isn't registered. It returns Login after an update or when the token is missing or stale, BarcodeApproval when a pending order needs confirming, and Construction otherwise. The resume handler and the registration-failure handler build NavigationRequests with NavigationAction.Push or Replace and LoginReasonType.AppUpdated or Returning. The constructor registers the hourly registration check as TimedActionType.ForegroundOnly and loads the application configuration under ApplicationDataAccessKeyType.Configuration.

The problem is that these identifiers probably no longer match the members of the shared types. The page mappings look like they are named with a Page suffix: RegistrationPage, LoginPage, OrderConfirmationPage, MasterDetailPage. The navigation actions look like Forward and ForwardAndRemoveFromStack. The configuration key is ApplicationConfiguration, next to the existing OrderConfiguration and CylinderConfiguration keys. I still need to open each enum and mapping class to confirm this before relying on it. The App class compares against DestinationMappings.Login and Order and passes LoginReasonType.FirstLogin, so it needs the same treatment. Its now-unused LocalStorage, Sqlite, Models.Data and Controls usings can go at the same time.

I'm mapping each old name to the existing member with the same meaning rather than adding aliases or new enum members to the library. Aliases would leave two names for one thing and would spread into every consumer. The mapping is mostly direct. Push becomes Forward, and Replace becomes ForwardAndRemoveFromStack, which keeps the new-day login from leaving the previous page on the stack. BarcodeApproval and Order both mean the pending-order confirmation step, so both become OrderConfirmationPage. Construction is the main screen, which becomes MasterDetailPage. The registration timer becomes TimedActionType.Registration. That type probably carries the foreground-only behaviour the comment describes, but I should check how DeviceTimer treats it.

The login reasons are the part where meaning can shift. There is no AppUpdated or FirstLogin member to use, so the update-on-resume path and the startup path both pass StandardWorkflow. The new-day path passes NewDay in place of Returning. The login page may branch on the reason, for example to show a message after an update. I need to check that it does something sensible with StandardWorkflow in both places, and that nothing else still expects the old values. The comment above the update navigation still mentions Returning, so it also needs a look so it doesn't describe a reason that is no longer passed.

The ordering of checks in GetFirstDestination and its side effects stay as they are. Registration comes first, then the update branch calls TruncateDatabase(false) and SoftReset. The token or new-day check follows, and the pending order check comes last. Only the returned values change. One thing to keep in mind is the App class's order branch. It expects a pending order to be present and reads its Customer. Since OrderConfirmationPage is returned only when SelectPendingOrder gave a non-null order that needs confirming, that assumption still holds as long as nothing else changes between the two calls.

For tests, the manager tests only need the project to compile. Routing deserves its own pins. An unregistered device should go to RegistrationPage. A registered device with an empty AuthorizationToken should go to LoginPage. A pending order with NeedsConfirmed should go to OrderConfirmationPage, and a clean session should go to MasterDetailPage. If the resume logic can be driven in a test, it should also check that a new-day resume issues ForwardAndRemoveFromStack with NewDay.